A camera carrying the VR control throws exceptions every frame when the scene starts before its on-screen help and warning panels exist. The control should simply wait for those panels and stay quiet until they appear, since the error spam hides real problems.

In kVR's per-frame update, the help and warning fades write the current alpha into vrHelpCanvasGroup and vrWarningCanvasGroup only when the group is non-null. The interactable and blocksRaycasts assignments right after that, though, sit outside the null check. Those canvas groups probably live under the temporary root, which does not exist until some service has been woken, so for the first frames both are null and each update throws. The fix is to move the interactable and blocksRaycasts writes inside the existing null guards, which keeps one check per group rather than adding a second one. The warning fade-in branch also reads vrWarningCanvasGroup.alpha directly, and that path still needs a look.

The test should reproduce the start-up case. It resets EngineLoop and records exception-level logs through Application.RegisterLogCallback. It then adds kVR to a bare camera, wakes the loop, and runs three frames before any temporary root exists. The assertion is that no exceptions were logged.